When `analyze` fails on a damaged or unreadable document, the temporary `tlac-…` work folder it created stays behind in TEMP. The same happens when `print-test` fails. Repeated failures slowly fill the temp directory. Every command should remove its work folder even when it errors out.

`Prepare` creates a `tlac-` folder under `Path.GetTempPath()` and copies the source into it. It converts the file if needed, opens it, and returns the pages together with the folder path. If `File.Copy`, `Converters.ToPdf` or `Docs.Open` throws, for example a `DocException` on a damaged PDF, the caller never gets the path, so nothing can delete the folder. `Prepare` therefore has to catch the failure itself, call `Cleanup(work)`, and rethrow so the existing error reporting is unchanged. A `using` cannot cover this, because the folder must outlive a successful return. `Cleanup` runs in the analyze command only after the `using` block finishes, so a thumbnail or write failure also leaks the folder. I'll move it into a `finally`. The print-test path needs the same treatment, and I still need to check how it handles cleanup.

The test in this file points `TMPDIR` at a fresh directory and runs `analyze` on `damaged.pdf`. It asserts exit code 1, the "Chyba (damaged)" message, and an empty temp directory. This probably needs a `Cli.Run` overload that takes environment variables.